The viscosity conversion in the sizing forms routes the converted value through a throwaway local variable before storing it on the sizing parameters. It is extra noise in already long methods. The two forms that do this should read consistently, and calculation results must stay exactly the same.

Right now this form takes the parsed viscosity and the selected UOM from cboViscosityUOM, together with _sizingParameters.Gf. It passes them to convertViscosityToCentipoise, stores the result in dblConvertedViscocity, and on the next statement copies that into _sizingParameters.Viscosity. The local is never read again. The sibling form follows the same pattern with dViscosity. I will assign the conversion result straight to _sizingParameters.Viscosity in both places. This is purely a readability change, and evaluation order and values are unchanged.

I keep the arguments exactly as they are, including _sizingParameters.Gf here rather than the dblLiquidGf parsed just above. The existing comment calls that out, and changing which gravity feeds the conversion would change results. That needs its own review, not a tidy-up. The comment stays accurate because it describes the call, not the variable. A test should fix Viscosity for a known input and each UOM, so the stored value is identical before and after.